In the pwin puzzle reward, the item grant copies the ItemTypes fields into three throwaway locals before calling AddInventoryItem, and the same pattern is repeated in other pickup scripts. I want these grants trimmed to a direct call, matching across scripts, with identical behaviour.

Right now, when the puzzle completes, pwin fetches the ItemTypes component from its own GameObject. It copies itemType, combineItem and resultItem into foundItemType, combineItemType and resultItemType, then passes those to inventoryControl.AddInventoryItem. It then destroys pyatnashki and plays the Take_key clip. The locals are read once and do nothing beyond renaming, so they are only noise. I'll pass possibleResult.itemType, possibleResult.combineItem and possibleResult.resultItem directly, keeping the same argument order. I'll keep possibleResult as a named variable because the comment above it explains where the item comes from.

Behaviour should not change. The component is looked up the same way and is still required. If it were missing, the code would fail at the same point as before. The destroy and audio steps after the call stay where they are. I'm making the same cleanup in tumba, telephone and labirint so the pickup scripts read alike. A test only needs to confirm that solving the puzzle still adds the same item, combine item and result item to the inventory.